A partial restore through ProxyOutilsSQL.RestaurationPartielle can report success even when the server refuses one of the statements it replays from the backup. For example, an INSERT whose column count does not match the table is rejected, yet the restore still returns as if it had completed. An administrator then believes the table was restored when it was not. The restore should return false whenever a replayed statement fails, and the server's own error should appear in errmsgcomplet. The test suite should cover this case alongside the existing "no requested table found" failure.

The test class builds a gzipped, latin1 dump in mariadb-dump's layout with three tables, client, facture and produit. It restores them selectively and checks the outcome through errmsg, errmsgcomplet and the resulting table list. The only restore failure it covers today is asking for a table that is not in the dump. Nothing covers a dump the server itself rejects. I suspect RestaurationPartielle runs the extracted statements without letting an execution error reach its return value. That part of the proxy still needs a look, and I will fix it there if so, so the failure surfaces as a false return with the server message kept in errmsgcomplet.

To exercise this I need a dump that parses correctly but fails on the server. The simplest way is to let Sauvegarde take the facture VALUES as a parameter, with the current "(10,1),(11,2),(12,1)" as the default, so every existing call keeps producing the same file. Passing "(10,1,9)" gives three values for a two-column table. MariaDB then answers with "Column count doesn't match…", which is stable text to assert on. Building a separate dump helper would duplicate the table builder for no gain.

The new assertions go right after the "Aucune tables demandées trouvées" case, on the same database name. They require that restoring "facture" from that dump returns false and that errmsgcomplet contains "Column count doesn't match". I only assert on the substring, not the whole message, because the server's wording around it may vary between versions. The DROP TABLE and CREATE TABLE statements run before the failing INSERT, so the table may exist but be empty afterwards. I won't pin that state in the test, since the point is the reported failure.